The Closing handler on PadManagmentDialog is still named PadListViewerForm_Closing, after a form name the class no longer has. The mismatch makes the handler hard to find and confusing to read. The handler names should follow the dialog's current name, with behaviour unchanged.

PadManagmentDialog's closing handler switches the database to padList1.SelectedPad when one is selected and otherwise keeps the active notepad. It is registered in InitializeComponent as PadListViewerForm_Closing. The Load and KeyDown handlers beside it are already named PadManagmentDialog_Load and PadManagmentDialog_KeyDown, so this one stands out. A rename alone is enough because only the identifier is wrong. Rewriting or merging the handler would risk the close-time pad switch that every exit path, Return and the Close item included, relies on.

The method and its CancelEventHandler wiring must change together, or the build breaks. I'm doing the same in the IR transfer file, renaming IRTransferForm_Resize to IRTransferDialog_Resize along with its Resize hookup. I'm leaving its Name property, "IRTransferForm", alone. I should search for any other references to the old names. No new test is needed. A check that closing with a selected pad switches the database is enough to confirm the handler is still wired.